The backup helper `BackFile` in CalvaRa.Utilities takes a parameter named `poif`. The name is cryptic and says nothing about what the argument is. Callers reading the signature or its doc comment should see plainly that it expects a file path. Its behaviour must stay exactly as it is.

`BackFile` checks whether the given file exists. If a `.bak` copy is already there, it deletes that copy through `ZlpIOHelper.DeleteFile`, then renames the original to the same name plus `.bak` with `Win32File.Move`. All of this runs through a parameter called `poif`. The name is unclear and tells a reader nothing, and the XML `<param>` tag in the doc comment repeats the same opaque name with an empty description. I'm renaming it to `filePath`, which matches how the value is used: existence checks, a delete and a move, all on a path string.

This is purely a local rename of the parameter, its doc tag and its five uses in the body. The logic, the `.bak` suffix and the call order stay identical, so existing tests are enough. Positional callers are unaffected. Any caller using the named argument `poif:` would break, though, so that needs a quick search across the project.